Setting the service process chain on an image service definition writes the chain one level too deep. The result is a ProcessChain element inside the ProcessChain element. The chain's processes should sit directly under the service's ProcessChain so that anything reading the definition finds them.

The setter loads the chain XML into processChainXmlDoc and then calls XmlUtility.SetInnerXml with processChainNode and ProcessChainNodeName. As I read that helper, it looks up (or creates, given the true flag) a child with that name under the node it is passed, then sets that child's inner XML. Passing processChainNode itself therefore makes a new ProcessChain under the existing one, which is the nesting we see. Passing processChainNode.ParentNode instead should make the helper resolve to the existing ProcessChain element and replace its content with the chain's processes. I could assign processChainNode.InnerXml directly, but going through SetInnerXml keeps the myStatus reporting on failure. I also expect a second call to replace the chain rather than add another nested copy. I still need to confirm the parent is always the Image_Service element.

Separately, I am making ISDefDocument partial, so the constructor, Open and SetProperty can live in a companion file next to the similar RPDefDocument and ProcessChainDocument parts. A test should set a chain with a couple of processes and check two things. First, the Process elements sit directly under Image_Service/ProcessChain with no inner ProcessChain. Second, setting the chain twice leaves exactly one chain with the second content.